Calling Get from inside an HTTP response callback can break the manager. Get adds its request straight to the dictionary of active requests, and Update may be enumerating that dictionary while callbacks run. Post does not have this problem because it defers its requests. Get should behave the same way: a chained Get issued from a callback must not disturb the current polling pass, and it should be sent on the next Update.

Right now Get builds a GarvoraHttpRequest, adds it to _dictRequests and calls Send immediately. Post instead puts its request into _pendingRequests, and the next Update sends it and moves it into the active set. The comment on _pendingRequests says this deferral exists so a Post made from a response callback never changes the dictionary being enumerated. Get skips that step. A Get made from a callback during Update's loop over _dictRequests therefore mutates that collection mid-enumeration, which in C# probably throws InvalidOperationException on the next step of the loop.

The simplest fix is for Get to add to _pendingRequests and let Update send it, just as it does for Post. I could instead guard Update by copying the keys first, but the pending queue already exists for exactly this purpose, and using it keeps both entry points consistent. The cost is that a Get now goes out one frame later, which matches Post. The file header and the _pendingRequests comment need updating to say that both methods queue. A test should issue a Get from inside a callback and confirm that Update completes without throwing, that the new request is sent on the following Update, and that its callback fires exactly once.